The slider-list code across the HTCGSensorConfig forms uses names that don't say what they hold. The check items in the list are called ci3, and their shared handler is called ci3_OnItemChecked. In the running-apps dialog, a menu field is spelled mtAdd even though its sibling is miBack, and a local variable is misspelled proccesstitle. I want these renamed to clear, consistent names so the code reads plainly and the next person isn't left guessing what "ci3" means. Behaviour should stay exactly as it is now. This is a naming cleanup only.

In this file, the routine that fills sliderList runs two nearly identical foreach loops, one over currentKeys and one over newKeys. Each loop builds a DalbeRex.PPC.SliderList.CheckItem named ci3 and sets the same things on it: background bitmap, font, text as "key\r\n(value)", tag, text colour, both icons, and Checked = true. It then wires OnItemChecked to ci3_OnItemChecked and adds the item, all between BeginUpdate and EndUpdate. The handler's doc comment says that unchecking marks a value name for deletion, checking again unmarks it, and ContainsKey guards keep Hashtable.Add from throwing. Nothing here is broken. The name ci3 is unclear and says nothing about the object. The handler inherits that name, so anyone reading the event wiring has to go look up what ci3 stands for.

I'm renaming the local to checkItem in both loops and the handler to checkItem_OnItemChecked. Since the handler is private, the only references I need to follow are the two delegate constructions in this method. I still want to search the file for any other ci3_OnItemChecked uses before I call it done. I'm keeping the two loops separate, even though they could be merged into a helper taking the key collection. Merging them would change structure and mix a refactor into what should be a pure rename, which makes it harder to review as behaviour-neutral. The per-line comments stay as they are, and so does the two-line text format.

The running-apps dialog needs the same treatment so the project stays consistent. There its CheckItem local, also ci3, becomes checkItem and is wired to checkItem_OnItemChecked. That means renaming the handler method in that form too, probably in a hunk I have to find myself. The field mtAdd becomes miAdd to match the mi prefix of miBack. I have to update the field, its construction, the MenuItems.Add call, the designer comment and the Click wiring to miAdd_Click, and rename the handler method itself. proccesstitle becomes processTitle everywhere it's used: the ContainsKey check, the Hashtable.Add, the caption and the Tag. While in there I'll drop the redundant (IntPtr) casts on p1.MainWindowHandle, assuming that property is already an IntPtr. I'll confirm that compiles on the Compact Framework target, because if it isn't, removing the cast breaks the build.

The main risk is a missed reference. A handler renamed in one place but not another is a compile error, which is easy to catch. The quieter risk is a designer-regenerated file bringing back mtAdd, so the designer section has to be fully consistent. The dialog creates its items with Checked = false, unlike this file's true. That difference is intentional and has to stay.

For testing, I'd want the build to succeed and then check that this form's list still shows every current and new key checked by default. Unchecking an entry should mark it for deletion, and re-checking it should unmark it without an exception. The dialog's "Add Selected" menu should still fire and return the selected title-to-class mapping.